The protobuf read methods in the com.obrevel.xy.proto serializers are full of redundant temporary locals. After a nested Read call, the result is copied into a second variable just to null-check it and assign it to the parent field. In repeated-field loops, the list is copied into a throwaway alias on every pass before Add. This noise makes the generated-style readers harder to review and keep consistent. I want these readers simplified so they use the original variables directly. Behaviour must stay exactly the same: same merge semantics, same null handling, same list order.

Today each message-typed field case follows the same pattern. It calls StartSubItem, then Read(instance.parentX, source), then EndSubItem. Next it copies val into val0, and only if val0 is non-null does it store it into fields such as parentGoldWelfareDto, newPlayerDto, parentGuildApprovalPlayerDto or parentGuildBaseDto. The repeated ItemDto case on field 6 declares target = items inside the do/while and calls target.Add(val1), looping while TryReadFieldHeader matches num0. Both copies are pure aliases. Neither variable is reassigned between the copy and its use, so they carry no meaning and only add names a reader has to track.

I'll drop the aliases and use the originals directly. The null check moves onto val, the assignment uses val, and the list Add goes straight to items. I'm not rewriting the control flow. I'm also not merging the null check into something like a null-coalescing assignment, because keeping the explicit `if (val != null)` form matches the existing comments, which stress that a null result never clears the stored parent. It also keeps the diff mechanical and easy to verify. The same pattern sits in several sibling serializer files: tower, player grade reward, dress and so on, each with its own local names (result, instance1, obj2, target, itemDtos, obj0, strings). I'm applying the identical cleanup there so the files stay uniform.

The edge cases to keep intact are these. A nested Read that returns null must still leave the existing parent untouched. Each repeated element must still be read from a null or default target, so entries stay separate and keep wire order. A field 6 header that reappears after other fields must still re-enter the case and append to the same list rather than replace it. Since items is the same reference the alias pointed to, the append behaviour is unchanged. The string list loop in one of the sibling files has the same property.

Tests should deserialize messages and check these cases. A parent sub-message should merge into an existing parent instance. A repeated item field should yield one distinct ItemDto per entry in order. A repeated field split by an intervening field should accumulate all entries. Round-tripping existing fixtures should produce byte-identical results before and after.